On the third attachment's post data, columns 5 and 7 of every row (rows 6 to 13) always come back empty. Column 5 should be the amount to deduct, meaning the opening balance in column 3 plus the period's amount in column 4. Column 7 should be the closing balance, meaning column 5 less the amount deducted in column 6. Because these cells are blank, whatever consumes this model gets an incomplete schedule and has to work the totals out some other way. These two columns should be filled in from the entered values, the way the form defines them.

AttMateriaThreePostData has backing fields only for columns 2, 3, 4 and 6 of each row. Those are private strings such as cell6Value2 and cell6Value3, exposed through settable properties. Columns 5 and 7 exist as get-only properties, but every getter just returns null. This holds for all eight rows, 6 through 13. The doc comments state it outright and even note that 16 of the 48 cell properties are null. Any reader of Cell9Value5 or Cell12Value7 gets nothing, whatever was entered in the other columns.

The fix follows from what these columns mean on the form. Column 5 is the amount available to deduct: the opening balance (Value3) plus this period's amount (Value4). Column 7 is what remains after deduction: Value5 less Value6. Column 2 is not part of either formula, so I leave it out of the sum. Neither column is independent input. Both depend only on stored cells of the same row.

One option, which the old comments half suggest, is to give columns 5 and 7 backing fields and setters so callers can fill them in. I don't want that. A stored total can disagree with its inputs, and every caller would have to repeat the arithmetic. Computing the values in the getters keeps them consistent by construction. It also matches how sibling models are being handled. CjsShowData derives its items 5, 7 and 14 through Comm.SumA and Comm.Calc with Comm.Sub or Comm.Mul over Comm.ClnDecimal, and another model computes Line28Value and Line30Value the same way. So I use Comm.SumA over Value3 and Value4 for column 5. For column 7 I use Comm.Calc wrapping Comm.Sub of the cleaned Value5 and Value6.

For edge cases, inputs are strings and may be null, empty or formatted. I rely on ClnDecimal and SumA to normalise those the same way they do for the other models. Still, I should check how SumA treats an all-empty row, probably as zero or an empty string, and what Calc returns if the arithmetic throws. Column 7 reads column 5 through its property rather than repeating the sum. That way the two always agree, and a blank Value5 flows through ClnDecimal like any other blank. The closing balance can go negative if more is deducted than was available. I don't clamp it, because the form's definition is a plain difference.

The doc comments all have to change. Each column 5 and column 7 getter currently explains why it is null. The comment on the field block also says columns 5 and 7 have no backing fields and read back as null, which stays half true: they still have no fields, but they are now computed. Beyond this file, anything that serialises these models should be checked for whether it skipped get-only properties or expected nulls. Now that they carry values, they may start showing up in posted data, and that needs a look.

A test should set Value3, Value4 and Value6 on a row and check that Value5 equals their sum and Value7 equals Value5 minus Value6. It should confirm that changing Value2 moves neither. It should also cover a row left entirely blank, a row where only some cells are filled, and a case where Value6 exceeds Value5 to pin down the negative result. Since all eight rows are written separately, the test should loop over rows 6 to 13 so that a typo in one row's property names gets caught.